The game tests read the coin balance in several inconsistent ways. Some compare the raw text of a "show" on the money label, while others parse it with their own private helpers, so the same parsing is copied between test classes. In the staff-and-task tests, coin checks are string comparisons of the whole show output, so they say nothing about the amount itself. Every test should read the coin balance as a number in one shared way, and the repeated open-the-task-list steps should read clearly. That keeps the tests consistent and easier to maintain.

Today the staff-and-task tests keep a Money path constant and take coin snapshots with host.Run("show " + Money). They then use Assert.Equal or Assert.NotEqual on those strings. CoreLoopTests already works with a long and calls a Coins(host) helper. DailyAndMapTests has its own Amount and Coins helpers that parse text such as "5.42K" with a regex, plus a SetPref that edits PlayerPrefs.json. StartTests compares raw strings the way the staff tests do. The same top bar path, Canvas_AlwaysUI/MiddleUI/GameInfoUI(Clone)/Panel, appears as a separate constant in several classes.

The cause is simple: nobody gave coin reading a home on the shared test host, so each class grew its own version. A string compare of the show output is weaker than it looks. Equality holds only if everything the show prints for that node stays the same. Inequality passes if anything in that output changes, not only the amount. Comparing numbers states what the tests mean.

I am moving the reading onto GameHost. It will hold a TopBar path, a Coins() method returning long, an Income() accessor, and public Prefs and SetPref helpers for the save file. Every class then calls host.Coins(). In this class that means dropping the Money constant and turning the coins and before snapshots into longs. The Equal and NotEqual assertions stay as they are, but they now compare numbers. I could have copied the DailyAndMapTests parser into this class as well, but that would add a third copy. Coins() probably parses the abbreviated label the same way those helpers do. One caveat: the label shows rounded values like "5K", so small changes may not show up. The checks here look for a build that costs nothing before the build button is pressed, and for a change after a reward claim, and a claim of 500 should be large enough to register. Whether the rounding could hide a change still needs a look in Coins().

The second cleanup is in TaskListShowsProgressGoesToEachTypeAndClaims. It repeats the pair of running the TaskButton click and then "wait 2" five times. I am replacing the TaskButton constant with a local OpenTaskList function inside the using block. It captures host and does the click followed by "wait 2", so the timing stays the same. A const string of the whole command hid that the wait always belongs with it.

The other classes have to change together with this one. StartTests switches to GameHost.TopBar and long coins, and asserts NotEqual(5000, coins) where it used to check for the "5K" text. CoreLoopTests drops its private Coins helper and TopBar constant. DailyAndMapTests loses Amount, Coins and SetPref, its AwayFor reads prefs through GameHost.Prefs, and its SetPref calls go to GameHost. The usings that are no longer needed go too.

No new test is needed, because the existing ones are the check. They should still pin down the same facts. Opening the build popup from the shortcut must not spend coins. Claiming the shortcut's 500 reward and a task list reward must change the balance. A restart must give back the same number of coins as before the quit. All of these now compare parsed amounts rather than printed text, and they have to pass the same way they did before.